The game's test suite covers skipping the tutorial and similar flow, but nothing checks the core match-3 rules once a level is being played. Regressions there would go unnoticed. I want automated tests that drive real swipes in specific levels and confirm that matches of five and L-shapes create special blocks, that a line block clears its row, that two specials combine, that mission counters count down (including reaching zero), and that a match damages the obstacles next to it (stone, ice, balloon, and a bomb's move counter).

The test class already has helpers like InLevel, Count and NewUser. InLevel runs a list of input commands inside a given level and returns text output, and the existing tests assert on that output with Contains and DoesNotContain. Gameplay input is sent as "down x y", "wait", "up x y" commands in pixel coordinates. Writing those coordinates by hand for every swipe would be error-prone. So I'll add a small Swipe helper that takes grid cells, counting x from the left and y from the top, and turns them into pixels. It assumes 80-pixel cells with centres at 80x+40, and flips y as 760 minus 80y because the input space grows upward. I'll also add a Then helper that appends follow-up commands such as "wait 4" and "show".

I'm using these helpers rather than a new harness because every existing test already goes through InLevel's text output. Asserting on object names in the "show" dump, such as B09_special, BC3_normal, O10_normal and C70_normal, keeps the new tests the same style as the old ones. The waits need to be long enough for cascades to settle, so I'll use 4 seconds after the moves that trigger chains. The match-of-five check only needs 0.5 seconds, because it looks for the special as soon as it appears.

The level layouts decide which swipes are meaningful. Level 8 has stones at (7,3) and (7,7). A line block clearing its row should remove BH1 and at least one stone. Combining two specials should remove both BH2 and BV4 and every stone. In level 6, one match sits beside a stone, ice, a balloon and a 15-move bomb. The bomb text should read "14" after a single move, and the stone and ice should be gone.

For the mission counters I'll check partial decrements in levels 2 and 4, through Num_Bringdown and Object1_Block_Num. Level 3 is finished in one move, bringing the counter to "X 0". That last case probably changes user progress, so it runs through NewUser to keep its state separate from the other tests.